Our hand-kept generated enum files alias `Google.Protobuf.Reflection` as `pb`. In normal protobuf C# output, `pb` means the root `Google.Protobuf` namespace and `pbr` means Reflection. That makes these files misleading, and it would clash if message code that uses `pb::` is added next to the enums. The aliases should follow the usual convention, and the enum names and values must not change.

Right now the file declares `using pb = global::Google.Protobuf.Reflection;` and tags each `IQDeleteOnFetch` member with `pb::OriginalName(...)`. It compiles and works. The problem is that the alias name says something different from what it points to. Anyone who has read standard protoc output will take `pb::` as the root protobuf namespace. If message types are ever generated into this file, they will want `pb` for that root, and it is already taken. I am renaming the alias to `pbr` and leaving `pb` free. I could instead keep `pb` and add some other alias for the root namespace, but that would lock in the reversed meaning. I could also drop the alias and write every reference in full, but that strays further from the generator's form.

Using aliases only apply within one file, so every `pb::` reference here has to move to `pbr::`, or the build breaks. The sibling `ElroVel` enum file has the same pattern and needs the same rename. Other hand-kept files in the project probably deserve a look as well. A test should check that each enum member, for example `Default`, `True` and `False` with values 0, 1 and 2, still reports the same `OriginalName` string through reflection.